In the normal build (without UNRESOLVED_API), the ValtaLio datafeed offers only history. The realtime Level 1 code, meaning the quote events and the subscribe and unsubscribe methods, is compiled only together with the unfinished order and position support. Users of the normal build therefore get no live quotes. Live Level 1 quotes should work in the normal build, while orders and positions stay out of it. Unsubscribing should report what subscription is left afterwards: none on success, and the Level 1 subscription when the broker call fails.

Today one `#if UNRESOLVED_API` block runs from the order code through realtime, position handling and the subscription methods, and its `#endif` sits just before the class closes. In the normal build the class declares only `IDatafeedHistory`, so none of the realtime code exists there. I want the realtime events and the subscription methods outside the conditional, with only position handling still gated. To do that I close the first conditional right after the orders regions and open a second one around Position Handling. `#region` and `#endregion` pairs have to balance inside each conditional branch. So the Position Handling region must close before its `#endif`, and the outer `#endregion` that now sits at the end of the class goes away. In the normal build the class then also declares `IDatafeedLevel1`.

Compiling the subscription code against the interface in the normal build probably exposes two mismatches. First, the quote is built with an object initializer. I switch to the `PersistentLevel1Quote` constructor, passing the instrument, the ask as the last price, the bid, the ask, the ask size, the bid size, a last size of 1, and `DateTime.UtcNow`. I need to check the constructor's parameter order carefully, because the bid and ask, and their sizes, are easy to swap. Second, unsubscribe returns `SubscribeType.Sync` and `Failed`. It should report the subscription that remains: `None` after a successful unsubscribe, and `Level1` when `FwHost.Exception` is thrown. `ValtaLio.unsubscribe` runs before `Unflag`, so a throw leaves the flag set, which matches the comment. The flag being cleared is `LevelIIIncomingData` in a Level 1 path, and that choice deserves a look.

Tests should build the normal configuration and confirm that the class resolves as `IDatafeedLevel1`. A subscribed quote should carry Last equal to Ask and LastSize 1. Unsubscribe should return `None` on success, and `Level1` with the flag still set when the broker throws.